The fixed-asset movement code in Reports does not compile. It has two local declarations of the employee cache row that are malformed. One is where the responsible person is looked up on the first row, and the other is in the mismatch check. Several other files share the same broken declaration form. The project needs to build again, with no change to how movements are validated or built.

Today, when the first row's inventory state is not "4", the code reads the department and the responsible employee ID. It then fetches that employee from BOS.Cache.Employees.GetEmployeeByID. Later, when a row's EmplIDResp differs, it looks the employee up again only so the ASException message can include the code, or "" if the employee is missing. Both declarations are written as "Dim mEmp SolriVik.BusinessObjects.Directories.EmployeesCacheRow". That line has no As keyword, and the namespace probably does not resolve, so the compiler rejects it. Elsewhere the code refers to types through Accountant.BusinessObjects.

I will declare both with As and the full QuataVik.Accountant.BusinessObjects.Directories.EmployeesCacheRow path. I could use the shorter Accountant.BusinessObjects form, as the DirectCast calls in related files do. I prefer the full path because it matches how the companion files are being fixed and avoids any chance of an ambiguous name. The logic stays the same, including the Is Nothing guard in the error message. The other files with the same pattern need the same correction, and the whole solution has to build. A test should confirm that a responsible-person mismatch still raises FAOpEmloyeeMatch with the employee code.